The formula evaluation code types its per-cell evaluation context as OrderLine, a name that says nothing about the role of the value being passed. Evaluators in this file and across the codebase should use the formula cell context type, so that signatures say what they carry and overrides stay consistent.

In this file, AddSubscriber overrides a base method and takes the cell context as an OrderLine parameter. The private static helper EndFile takes the same kind of value and is passed the context from AddSubscriber. The base declaration of AddSubscriber, and the other overrides in sibling evaluators such as TextCodec and MyEnum, are moving to TFormulaCellContext. That means this override has to match, or it no longer overrides anything and will not compile. EndFile has to change as well, so the context still flows through without a conversion.

I am only changing types here. No parameter name and no logic changes, and the body, including the 0.1 guess and the call to CommitAsync, stays the same. Adding a conversion or an adapter would just hide the mismatch. I still need to check that every member called on the context in this file, such as XorOperator elsewhere, exists on TFormulaCellContext. The test that matters is that the project builds and that the evaluation results for this function stay the same.